When a user's robot tab opens at app start, a robot's chat room can appear in the list before it can actually be opened. If she taps that row right away, navigation fails and she gets a route alert instead of the robot's room. This shows up for a second user who has opened a robot's panel and later entered her own room, so the robot's room is listed last. A row that is visible should open its room the moment it can be tapped. We also need a test that reproduces this early tap.

In RensaTixRobotManagerViewModel, the refresh path first builds the chatting rows, dropping stale items from ChattingItemViewModelList. It then awaits PreLoadingData, updates each row with its group and last-access time, and only after that awaits UpdateChattingRoomShellItem. That last call carries the shell-side chatting information for the listed rooms. Its comment says it brings ChattingManagerViewModel's last chat state over, and I'm reasonably sure that includes the "//Chat.<rowKey>" route each row navigates to. So there is a window: the rows are already in the collection and on screen, and the UI thread gets turns during PreLoadingData's awaited queries. A tap dispatched in one of those turns runs the row's Command before the route exists, which probably explains the route alert.

The fix I want is to call UpdateChattingRoomShellItem right after the rows are settled and before PreLoadingData. That way the routes come ahead of the slow preload queries. SavePreLoadingData stays where it is, last. I could make each row's command wait for its route, or register a route whenever a row is added. Both spread the fix across more code, while the existing method already does the work and is just late. I still need to check that UpdateChattingRoomShellItem doesn't rely on the group data that PreLoadingData fills in. I also need to check whether it yields before its route work, because any await before that point still leaves a smaller window.

The test has to pin the exact timing. First, a member opens a robot's panel via GetObroLixManagerView. The test polls until the robot's chat entity and her chat-user entry exist, and then she enters her own room. On her next sign-in, the test hooks CollectionChanged on the robot tab. When the robot's row arrives, it dispatches Command.Execute on the host dispatcher, like a real UI tap. It then races the "//Chat." + robot.RowKey location against a dialog and fails with the alert text if the dialog wins. The robot entity is deleted at the end.